The grid's renderers need to write their HTML through the shared renderer helpers: indented and plain writes, line writes, style strings, font strings and color conversion. Today those helpers are protected or private to the shared base, so grid-side code in the same assembly cannot reach them except by subclassing. The new HTML table and DHTML grid renderers need them exposed within the assembly.

In the shared base renderer, the write helpers iw, w and wl are protected virtual. So are the two-argument writeStyles overload and WriteFont. writeColor has no modifier at all, which makes it private. A class derived from the base can call the protected members only on instances of its own type. Helper code elsewhere in the assembly that works with a renderer instance, such as grid row or cell rendering or script-building code, cannot call them. Nothing outside the class can reach writeColor. I will widen the protected ones to protected internal and keep them virtual, and I will make writeColor internal.

I want protected internal rather than public so the surface for external subclassers and callers stays unchanged. Existing overrides in other assemblies keep compiling. Overrides inside this assembly, though, must now be declared protected internal, so I probably need to check for those. Behaviour does not change: the bodies stay the same, and writeColor still returns ColorTranslator.ToHtml of the color. A test should confirm that the new grid renderer builds its table markup and style strings through these helpers with the same output as before.